Keyboard scrolling in our scrollable forms and panels loses the horizontal position. If a user scrolls right and then presses Page Down, Page Up, Up or Down, the view snaps back toward the left or lands in the wrong column. In the same way, Left or Right resets the vertical position. Keyboard scrolling should move only along the axis the key belongs to and leave the other scroll offset exactly where it was. This matters for wide forms, where users lose their place in the layout.

Our key handlers compute a new AutoScrollPosition from the current one. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The comments already say this, and the stepped axis is negated correctly, for example -AutoScrollPosition.Y + 50 on Page Down. The axis that should not move is copied through unchanged, though. In this handler, Page Down, Page Up, Up and Down pass AutoScrollPosition.X as read, which is negative or zero. Right and Left pass AutoScrollPosition.Y as read. Setting a negative value is wrong by the same rule the comments describe, so whenever the view is scrolled along the other axis, that offset gets lost or mangled. At offset zero nothing visible goes wrong, which probably explains why it went unnoticed.

The fix is to negate the passive axis as well, so both coordinates follow the same read-negative, set-positive convention. I could cache the scroll position, or use the scrollbars' Value properties directly, but negating both components keeps each call symmetric and matches the existing comments. The same pattern appears in many Page Up and Page Down handlers across other forms, and they all need the same correction so behaviour is consistent. It is worth checking whether any other copies exist beyond the ones I am editing. The extra semicolon on the Prior branch is harmless, and I am leaving it alone.

A test should scroll a form both horizontally and vertically, press each navigation key, and check two things: the stepped axis moves by its step, 50 or 5 as coded, and the other axis keeps its exact prior offset. It should also cover the zero-offset case.